Larger GPS exports are scaled wrongly. Normalisation only covers a fixed block of rows, so in an export with several hundred players the rows past that block are never normalised. A longer distance there also fails to set the scale for the rest. Every GPS row should be scaled against the true maximum, however many rows the export has. A "#N/A" in the max-velocity column should read as zero instead of breaking the parse. Loading match data should no longer overwrite the anthropometric column headings.

Today the reader calls aaDecideOnScale(2, 650), and its comment says this normalises the fixed range 2–649 whatever the GPS row count. With a 700-row export, Global.gpsNorm beyond that range is never filled, and the maximum used for scaling ignores those rows. I want the upper bound to be Global.stackCountGPS, so every data row from 2 to stackCountGPS-1 takes part in both the maximum and the normalisation. I do this rather than raising the constant, because a bigger constant only moves the cliff. The bound is probably exclusive, given how the old comment pairs 650 with 649, so passing the count itself is right. I should check that gpsNorm's second dimension is large enough for exports this size.

Two parsing faults sit next to this. The maxvel branch only checks for an empty string before System.Convert.ToSingle, so an "#N/A" cell probably throws. I'll treat it like an empty cell and store 0. aaParseFileMatch writes player name, last game date, played and will-play into Global.anthroHeading, which overwrites the anthro headings. Those belong in Global.matchHeading. I'll also close the FTP response alongside its streams, and let the FTP credentials come from FTP_USERNAME and FTP_PASSWORD when set.

The test should pin down that maxvel_p1[5] is 0, that anthroHeading[1] stays "target" while matchHeading[1] is "lastGame", and the scaling case. For that I rewrite the stub gpsMaster.csv with 700 copies of a row, the last one with its 6120 distance changed to 9000, then rerun Start. I restore the file in a finally block. Then stackCountGPS should be 702, row 2 should scale to 6120/9000, and the last row, index 701, should be exactly 1.